An expression-list statement, such as a for loop's increment list, does not give callers the expressions it holds. Callers of the SCI model need to enumerate each expression in the list, or the single expression when there is no list, so they can walk and visit a loop's increments.

Today ExpressionListStatement implements SciExpressionListStatement, but nothing walks its syntax node to expose the expressions it contains. The node can be a NodeList, for several comma-separated increments, or a single syntax node, or null when the list is empty. Callers need one enumerable that covers all three cases. I build a fresh ArrayList on each call. Each item goes through ExpressionFactory.CreateExpression with this statement as owner and BodyBlock() as the block. That is the same factory the other statement nodes are moving to, so the wrappers stay consistent.

DeclarationStatement caches its elements, but I do not cache here, because the expression wrappers are cheap to make. A null node should give an empty sequence and not throw. Tests should check three things. A for loop with two increments gives two expressions, in source order. A loop with one increment gives exactly one. A loop with no increment gives none.